When a child's name contains an apostrophe, such as O'Brien, saving the form fails. The failure is only logged and the screen carries on as if the save worked, recording session history and recalculating the refund meter. Names like this should save correctly, and a failed save should be flagged and stop there.

The update for wi_sch_FC_dep_inc is built by joining strings, and txtWiChildname.JALVOTIXText goes straight between single quotes. An apostrophe in the name closes the literal too early, so the statement is malformed and the update throws. The catch block passes the message to BraneNo.JALVOTIXStoreException and then falls through to XMLConnect.manageSessionHistory and CalculateRefundMeter, which run even though nothing was saved. The caller also gets no sign that it failed.

Moving the whole method to parameterized commands would be the fuller rework, but it would mean changing how this form builds and runs its SQL. The smaller fix is to double each single quote in the name, which is how a quote is written inside an SQL string literal. In the catch I set blnErrFlag to true and return, so the follow-up steps only run after a successful save. Whoever reads blnErrFlag still needs a look to confirm it reacts correctly. Tests should check that a name with one or more apostrophes is stored exactly as typed, and that a forced failure sets the flag and skips the session history and refund recalculation.